A few handheld note screens get out of step. Running the synchronisation again piles up duplicate rows instead of replacing them. Assigning a waiter leaves the table's occupation record wrong, and switching or reopening a table never updates the table label on the main screen. The data and the screen should stay consistent.

The loading routine fills the shared _DataSet_gen with one query after another, starting with corres_des. It never empties the dataset first, so a second synchronisation fills the same tables again on top of the old rows. The cleanest fix is to call Clear on _DataSet_gen once at the top of the load. That drops the old rows while keeping the table definitions, so every later fill starts from empty. Clearing each table one at a time before its fill would also work, but it is easy to miss one. I still need to check whether anything keeps a reference to rows from the earlier load.

In the waiter routine, occ.servocc gets the server number, yet UPDATE_OCCUPATION is called with 1, 0, 0, 0. The third flag is probably what writes the server field, so it should be 1 here. In the table-change routine, numtabl is set but Restaurant.lblTable is left showing the old number. The reopen path in the main form needs the same label update after lireNote. Tests should check that two loads in a row give the same row counts, that the server number is stored after assignment, and that lblTable matches numtabl.